Checking whether a spice library entry has a given attribute is slow because every check goes through the full attribute lookup. The check should answer from a cached lookup instead. That cache must not go stale when the entry's attribute collection is replaced.

The has-attribute check currently calls GetSpiceAttribute(attr_key) and compares the result to null. That lookup is heavier than a yes/no question needs. The class already keeps _ToAttributeDictionary, and MakeSpiceAttributeDictionary probably builds it lazily. So I'll build the dictionary and then test ContainsKey on attr_key.ToString(). One behaviour has to carry over. For an enum-variable attribute key (LibraryHasSpiceAttribute.IsEnumVariableAttributeKey), the check returns false up front before the dictionary is consulted, which is probably what the old path amounted to. I still need to confirm that against GetSpiceAttribute.

The cache only works if it is reset whenever the Attributes collection is reassigned. So in the setter, where the AddValue/RemoveValue handlers are rewired, I'll clear _ToAttributeDictionary to null so it is rebuilt on the next lookup. I should also confirm that AttributesField_AddValue and AttributesField_RemoveValue keep the dictionary in sync, or invalidate it. Tests should cover a present key, a missing key, an enum-variable key, and a check made right after the collection is replaced.